The client's MainForm partial-class files still refer to the shared graphic controls under the I3DVR_Specific namespace. The controls library now places those same controls under PELBETRO_Specific. While the client keeps the old name, it no longer lines up with the library it builds against. MainForm's base class, the GlobalizationInterface it implements, and the enums and event-argument types it uses (SEARCH_SOURCE, SetRotateEventArgs, ROTATE_ACTION, DISPLAY_LAYOUT and others) must all resolve to the renamed namespace. Behaviour must stay exactly as it is. This matters because the client has to compile and run against the current controls library.

Today this MainForm partial file imports a dozen namespaces under GraphicControls.Controls.I3DVR_Specific: Connection_Management, Dump_Form, Hardware_Setup, Main_Form, Search.Time_Search and others. It also defines a Connection_Management alias that points at the I3DVR_Specific branch. The class declaration names its base type and its GlobalizationInterface through fully qualified I3DVR_Specific paths. In the method bodies a few more types are fully qualified the same way: the SEARCH_SOURCE.NETWORK comparison, the SetRotateEventArgs with ROTATE_ACTION.SET_REFERENCE passed to displaySearch.SetRotateDelegate, and the cast of tag to DISPLAY_LAYOUT for displayLive.

The need comes from the controls library. Its namespace segment is becoming PELBETRO_Specific. Every reference here that spells out the old segment stops resolving, whether it sits in a using, in the alias, or inline. Nothing about the logic needs to change, only the name.

I want a straight rename of I3DVR_Specific to PELBETRO_Specific everywhere it appears, including the alias target and the inline qualified names. One alternative is to keep the old name reachable through aliases, for example aliasing the old namespace onto the new one. That would leave the two names drifting apart and confuse readers. Another is to shorten the inline qualifications, since the usings already import Main_Form. But the fully qualified forms probably exist to avoid ambiguity: this class is itself called MainForm and derives from Main_Form.MainForm, and Video_Display is not imported in this file. Stripping qualifiers risks name clashes for no gain, so I keep each expression's shape and change only the segment.

MainForm is a partial class spread over several files. Each part repeats the base-class and interface list, and each must name the same base and interfaces in the new form, or the compiler reports conflicting base classes. So every partial file has to move in step. They all import I3DVR_Specific namespaces and use qualified names such as CSI3CSCButtonIndicatorsArgs, View_Descriptor and PERMISSION_PRIVILEGE, and those need the same treatment. Any remaining string occurrences, such as designer files, resource names or reflection lookups built from namespace strings, still need a look. A compile will not catch those.

I must leave other identifiers that only look similar. I3_MSG_SET_CHANGE_CSC_INDICATORS_STATE, CSI3CSCButtonIndicatorsArgs, I3Microscope and the bEMS_ fields are type, member or sub-namespace names, not the I3DVR_Specific segment, and they stay as they are. The edit is a targeted rename of the namespace segment, not a blanket find-and-replace on "I3".

For verification, the main check is a clean build of the client against the renamed controls library, with no remaining I3DVR_Specific references in the partial files. Behaviour should be unchanged. The live-layout switch should still apply DISPLAY_LAYOUT. Playback from an event-history entry should still discard the entry unless the search source is NETWORK. The rotate reference should still be set to 0 when a search starts. A quick smoke run covering those paths is enough.